Some local variable names in the main logic window code are misleading. The click handler for analyzers stores the result of the analyzer manager's click in a variable named as if a combiner were clicked. The sample-rate and sample-count loops use a vague `num` for the item count. Please rename these so the code reads accurately, with no change in behavior. Misnamed locals make the handlers harder to follow and maintain.

In the analyzer click handler, the boolean returned by `analyzerManager.Click(...)` is stored in `combinerClicked`. That name suggests a combiner, yet the handler is called when the user clicks an analyzer. The value gates the work that follows when `acquisitionEngine.results` is not null, so it reads as "the analyzer selection changed." I'll call it `analyzerChanged`. The `== true` comparison is redundant, but I'll leave it: this is a naming cleanup only, and reshaping the condition is a separate question. In `GetAvalibleSampleRates` and `UpdateSamplesAndFrequencyComboBoxes`, `num` holds `Items.Count` of a combo box and bounds the `for` loop, so `itemCount` says what it is. The method name `GetAvalibleSampleRates` is misspelled, but renaming a method could affect callers elsewhere, so I'm keeping this to locals.

One detail in `UpdateSamplesAndFrequencyComboBoxes`: the same variable is reused for two loops. It first holds the count of `sampleRateComboBox`, then is reassigned to the count of `samplesComboBox`. The rename must cover both the declaration and the later reassignment, or the code won't compile. Splitting it into two variables is possible, but keeping one reused variable mirrors the current structure. Every change is scoped to a local, so nothing outside these methods needs touching. No behavior changes, and existing tests should pass unchanged; a successful build confirms every use was renamed.